The document-status splitting code in EdiCore.Utils uses throwaway names, such as `result2` for the map from document type to its status nodes and `t` for each per-type list. This makes the grouping logic hard to follow next to the real `result` builder. Rename these locals so they say what they hold, and keep the behaviour exactly as it is.

The method collects every `document-status-item` node and appends each one to the `result` response string. It also groups the nodes into a dictionary keyed by document type, and per the comment that type is upper-cased, so "desadv" and "DESADV" share a list. It then loops over that dictionary to write one output per type. The dictionary is called `result2` and the freshly created list is called `t`. Because `result2` sits right beside `result`, it reads like a second copy of the response rather than a grouping, and that is easy to misread. I'll rename the dictionary to `statusesByType` and the list to `statusesOfType`, and update the `ContainsKey`, `Add` and final `foreach` uses to match.

This is purely a naming cleanup, in line with similar renames elsewhere such as `flag` to `success` and `deserializedCollection` to `deserializedSettings`. I'm not restructuring the lookup, for example by switching to `TryGetValue`, because I want the change to be obviously behaviour-neutral. The outputs, the case-folding grouping and the early throw for missing attributes all stay the same. Existing tests over the split output should pass unchanged. A check that mixed-case types still land in one group would be a useful guard.